Disposing an agent while its MainLoop is still running on another thread can make that thread fail. The loop reads KeepLooping after Dispose has torn down the lock, and it throws instead of ending quietly. Disposing a running agent should stop its loop within the polling wait, the same as clearing KeepLooping does, with no exception.

Today KeepLooping's getter and setter both go through _locker (EnterReadLock/EnterWriteLock). Dispose sets KeepLooping to false, then disposes _locker, then nulls the field. If MainLoop on another thread reads KeepLooping after that, it either calls into a disposed ReaderWriterLockSlim or dereferences null. So the loop thread throws instead of noticing the false flag and leaving.

I want the accessors to copy _locker into a local once. If it is null, they read or write _keepLooping directly, because by then Dispose has already stored false. In Dispose I null the field before disposing the lock, so a new reader sees null rather than a disposed lock. There is still a narrow window where a reader has grabbed the lock just before it is disposed. Closing that fully would need another lock or skipping disposal, so I leave it. KeepLooping = false still has to run while the lock exists. The test should run MainLoop once stopped by clearing KeepLooping and once by Dispose. It should assert the thread joins within the wait, that no exception escapes, and that Calls is 1.